The LED tests currently read and write the program's data folder in the real user profile. Leftovers from earlier runs or from actual use of the program can therefore change the results. Each test run should start as if on a fresh machine, with an empty data folder that is not shared with anything else.

The test fixtures build Form1 the way Program.Main does, and they run Form1.Init from the data files beside the program. The program also keeps per-user data in the folder that Tools.GetConfigFileDir returns, which sits under LocalApplicationData. Under Mono that folder resolves from XDG_DATA_HOME. Nothing in the tests redirects it, so every run reuses whatever an earlier run or a real user left behind. Outcomes then depend on history rather than on the code.

I don't want to touch Tools.GetConfigFileDir or add a test hook to the product. Instead I will add an NUnit SetUpFixture whose OneTimeSetUp sets XDG_DATA_HOME to a new GUID-named folder under the temp path. Because it runs once before any fixture in the namespace, every check sees the fresh location. Setting it as a process environment variable also means child processes started by the checks inherit it. One caveat is that this probably only takes effect under Mono: on Windows, LocalApplicationData does not follow XDG_DATA_HOME, which still needs a look. The folder is never deleted afterwards. A test should confirm that GetConfigFileDir points inside the temp path and starts out empty.